Two bugs need fixing. Macro lists mark the user's own macros as shared and the ones from the NormalText folder as not shared, which is backwards. Hiding shared macros therefore hides the wrong set. Also, if saved advanced-search column settings contain a name that is no longer a criterion, reading the selected columns throws. Stale names should simply be dropped, so the column picker keeps working.

Where macros are gathered, the user's own folder is listed with the shared flag set to true. The NormalText folder, outside the user's folder, is listed with false, and a comment even defends that. This is the opposite of what "shared" means, so I swap the two flags and rewrite the comment. The macro tests have to follow. The listing test should expect "Normal chest" and "Follow-up" unflagged and the rest marked shared. The editor tests should expect only the user's own two macros when shared ones are hidden, and the double-click test should insert "Follow-up" text.

In AdvancedSearchColumnSelector, stored column names go straight into the list box. SelectedCriteria maps each row's text through lookup, so a stale name like "Gone" throws KeyNotFoundException when the result is enumerated. I could guard the lookup in SelectedCriteria instead, but then a row with no criterion would still show in the box. Skipping names that are not in lookup while loading keeps every row mappable. Duplicates are still collapsed by AddItemToListBox. The test saves "Gone" and "Name", builds a selector over Name and Date, and checks that only Name comes back. It must enumerate inside the using block, because rows are read lazily.